Browsing for SQL Server instances runs on a background thread, and filling the server combo box from there can throw a cross-thread exception or behave erratically. The server list should fill and finish updating reliably, without freezing or crashing the form.

The loop walks `dataSources.Rows` and, depending on whether `InstanceName` is a string, adds either `ServerName\InstanceName` or the bare `ServerName` to `items`. It then calls `items.EndUpdate()` directly. The lines after the loop already marshal through `InvokeIfRequired` for `SelectedIndex` and `labelwait.Visible`. That suggests this code probably runs off the UI thread, yet the item additions and `EndUpdate` touch the combo box directly. That is the cross-thread access at fault. Whatever matching `BeginUpdate` opens the update still needs a look, to make sure it is on the UI thread too.

I plan to wrap each `items.Add` and the final `EndUpdate` in `comboBoxServers.Invoke`. I compute the value into a local (`nazwa` or `serwer`) first, so the closure captures a fixed value rather than reading `i` or the row inside the delegate. `Invoke` is synchronous, so order is preserved before `SelectedIndex` is set.

I use plain `Invoke` rather than the `InvokeIfRequired` helper because that helper takes a value argument, which fits setters awkwardly. A test should run the browse off the UI thread and check that the list fills and index 0 is selected without exceptions.